Several source comments in the reader controller and the NGE API layer still carry internal tracker references, such as "Bug #936", "Bug#1149", "For Bug#1412", "Bug #3816" and "FISH04237". Readers without access to that tracker cannot follow these references, and the references add noise. The comments should keep their technical meaning and drop the tracker tags. For example, the note that a zero duration is invalid should still say why the check exists. Code behaviour must not change at all.

The reader controller has comments that explain real behaviour but end with references into a tracker. The duration stop trigger maps a zero `Duration` to 1 because 0 is not a valid timeout. The last-report filter copies `ReportTriggers.Period` into `Duration` without validation. The link-profile lookup indexes `linkProfiles` by `ModeIdentifier - 1`. The filter code has a note about the EPCLength truncation calculation. Each of these comments carries a bug number that means nothing to someone reading the source. The NGE API file has the same problem with its FISH tags on `ClearSyncQueue` and the stop `Sleep(10)`.

I'll edit only the comment text and leave the statements untouched. Where the tag sits inside a sentence, I keep the explanation. "0 is not valid timeout .hence check Bug #936" becomes "0 is not valid timeout, hence the check". "No validation for Period" stays as it is. Where the tag is the whole comment, as with "//For Bug#1412", I delete the comment. The code above it already says that `ModeIdentifier` is 1-based and that an out-of-range mode throws. I considered rewording the comments more broadly, but that risks changing their meaning. A narrow strip is easier to review.

No logic changes, so there is nothing to test for behaviour. The build should still succeed, and existing tests should pass unchanged. It is probably worth searching the rest of the project for other "Bug#" or "FISH" tags so the cleanup is consistent.